The Unity manager no longer compiles: the cross-promotion position enum's members now carry fully prefixed names, and the JSON-building code still refers to the old short names. The build needs to work again, still sending "top", "center" or "bottom" as the position.

In SelvaNexManager, the method that builds the position JSON casts the incoming position to an int. It compares that index against SelvaNexXPromotionPosition.Top, Center and Bottom and writes the matching string into json["position"]. The enum's members are probably renamed elsewhere to the prefixed form, SelvaNexXPromotionPositionTop and so on, likely so they match naming used on the native side. That leaves these three references pointing at members that no longer exist. The simplest fix is to update the comparisons to the new member names. I'm not adding aliases to the enum, because that would keep two names for the same value.

The int comparison and the output strings stay exactly as they are, so the JSON sent onward is unchanged. I still need to search the rest of the project for other uses of the short names, such as callers passing a position and any sample scripts, and update them too. A test should check that each of the three enum values produces "top", "center" and "bottom" respectively. If an unknown value is passed, no "position" key should be set.